The hotbar scene helper builds the left and right arrow objects but leaves them without their resize-arrow behaviour. Every test that needs working arrows has to attach and configure that behaviour by hand. The scene should arrive with both arrows ready to use, so tests can simply look them up.

Right now Scenes.Hotbar creates "LeftArrow" and "RightArrow" children under the canvas with UiChild. It wires their transforms into the manager's leftResizeArrow and rightResizeArrow. It does not add HotbarResizeArrow to them. So HotbarTests has a local helper that finds each arrow, adds the component, and wires isLeftArrow. Any other test that uses these arrows would need the same boilerplate, and it could drift from how the manager expects the arrows to be set up.

I'll move that setup into the scene builder. I'll loop over "left" and "right" so both sides are built the same way. Each pass creates the child, adds HotbarResizeArrow with isLeftArrow set by side, and wires side + "ResizeArrow" on the manager. That field name relies on the existing leftResizeArrow/rightResizeArrow naming. The test then only needs GetComponent on the found children. If the test added the component as well, each arrow would end up with two of them, so the helper has to go. Other callers of Scenes.Hotbar probably need a look for the same duplication. The test should still confirm that clicking each arrow changes the slot count in the right direction.